When the app runs under a non-Gregorian culture such as Thai (th-TH), a chat session saved for a project does not reliably come back. The listed day fails to reload the saved messages. Chat history should survive a save and reload whatever the user's regional calendar is.

This change touches only a test file. The new test sets CurrentCulture to th-TH, saves one user message through ChatHistoryStore, and checks that ListDays returns exactly one day and that LoadDay on that day returns exactly one message. That only makes sense if ChatHistoryStore formats or parses its day keys with the current culture's calendar. Under the Thai Buddhist calendar the year differs from the Gregorian one, so the key written when saving probably does not match the one parsed back. I still need to check how the store builds and reads those keys, and whether the store code needs a culture-invariant fix alongside this test.

The test has to restore the original culture in a finally block, because CurrentCulture is shared state and other tests must not inherit th-TH. It should pin down that a single save produces a single listed day, and that this day loads back the same single message.